The size limits for the export options (a default of 1200, a minimum of 32, a maximum of 10080) are typed as raw numbers in several views and view models. If one copy changes and the others do not, the fields drift apart. The values should come from one place so every size field stays consistent.

This handler in the PreferencesPages view checks a size text box when it loses focus. Empty or unparsable text becomes 1200, values below 32 become 32, and values above 10080 become 10080. The same literals are repeated in two handlers in another view, in another preferences page that also has a 64 minimum for video, and in the preferences view model, which uses 1200 for a new MaxWidth item and for resets. Nothing ties these copies together. I want ExportOptionsControlViewModel to expose DefaultSize, MinimalSize and MaximalSize, plus VideoMinimalSize, and have every site read them.

I am not building a shared validation helper. The handlers differ: one adds the video minimum and rounds odd values up. Reading the constants is the smallest change that keeps each handler's flow. The comparisons stay strict, so exactly 32 and exactly 10080 are kept as typed. A test should feed empty text, non-numeric text, 31, 32, 10080 and 10081, and expect 1200, 1200, 32, 32, 10080 and 10080. Three comments still quote the literal numbers, so they probably need a look.